Pulling a fold or flange in pull mode can pile up separate undo steps: each turn of the drag, or a length typed afterwards, records its own step. Undo should take back the whole pull as one step, and a later, separate alteration of a fold should stay its own step.

Today every call that records ActionType.AT_PULLMODE_END appends a new snapshot to the history. A pull where the mouse goes below the plate and back, then gets a typed angle or length, therefore leaves several steps, and Undo takes back only the last part. I am changing the history recorder so that an AT_PULLMODE_END recorded right after an AT_MULTIPLE_MESH or another AT_PULLMODE_END replaces that step, when _iCurrent is above 0, instead of adding one. The pull then undoes as a whole.

This bent-part test alters an existing fold to 45° and records that with AT_PULLMODE_END. It is not a pull, just a convenient tag. Under the new rule it could merge into the previous step whenever that step is a multiple mesh or a pull end, which would change what Undo restores. It really is a standalone alteration, so I record it with AT_ALTER_OBJECT, which keeps it its own step without weakening the merge. The test should still pin down that the flange follows the end of the bend, with its edges offset by (R+T)·sin 45° and (R+T)·(1−cos 45°). The pull test elsewhere checks that no extra objects are left after the drag.